The generated ABI projection classes in namespace ABI.Windows.UI.Xaml.Controls.Primitives name their base types as WindowsRuntime.InteropServices... without the global:: prefix. A nearby namespace or type called WindowsRuntime can therefore take over the lookup and break compilation. Every generated base type should resolve unambiguously, in the same way the surrounding generated code already does.

The PivotPanel file in ABI.Windows.UI.Xaml.Controls.Primitives declares, among other things, a PivotPanelComWrappersMarshallerAttribute deriving from WindowsRuntime.InteropServices.WindowsRuntimeComWrappersMarshallerAttribute and a PivotPanelComWrappersCallback implementing WindowsRuntime.InteropServices.IWindowsRuntimeObjectComWrappersCallback. Those base names are relative. The compiler resolves them by walking outward from the enclosing namespace, and inside ABI.Windows... anything named WindowsRuntime that sits closer in scope would be picked up first. The conversion method just above already writes global::WindowsRuntime.InteropServices.Marshalling.WindowsRuntimeObjectMarshaller, so the relative base-type names are simply the inconsistent part.

A using alias would only move the problem somewhere else. Fully qualifying with global:: is the convention the rest of the output follows, so I'll use it. The fix belongs in the generator's template for these two declarations, which probably means every emitted class file changes the same way, LoopingSelector, PivotHeaderPanel and the others alike. A useful test compiles the projection with a conflicting WindowsRuntime namespace nested under ABI and confirms it still builds.